In the scheduler's confirmation dialog, a command parameter named Kind, Payload, Recurrence or Command overwrites that fixed entry. The dialog then shows the wrong command or kind. The dialog should always show the real fixed values, and a clashing parameter should still appear, labelled so it is clearly a parameter.

The method builds a dictionary for the dialog. It first sets Kind, Payload and Recurrence, then Command when cmd is not null. After that it copies every parameter value in with a plain indexer assignment. The existing comment says outright that a parameter with one of those names replaces the entry. So a parameter called Command or Kind hides the real value, and the user confirms something other than what they see. I could drop clashing parameters, but then the dialog hides input. I could prefix every parameter, but that changes how parameters without a clash look. Instead I check d.ContainsKey(k) and rename only the clashing key to "Parameter <name>".

Because ContainsKey runs against the dictionary as it is at that moment, it also catches Command only when a command is present. If cmd is null, a parameter named Command keeps its plain name. That is fine, since no real entry is hidden.

One edge case remains. A parameter literally named "Parameter Kind" listed before one named Kind would still collide, and the later one wins. That seems unlikely, but a test could note it. Tests should check three things. A parameter named Command leaves d["Command"] as cmd.Name and adds "Parameter Command". A non-clashing parameter keeps its own name. With cmd null, a Command parameter stays unprefixed. The comment also needs updating to describe the new behaviour.